When a show's episode or clip feed cannot be loaded, the data provider's video-list and paged episode/clip calls never report failure. The error callback the caller passes is not reached, so a screen waiting on these calls just hangs with no result and no error. Feed failures in these paths should reach the caller's error callback, and a test should guard that.

In the data provider, GetVideoListForProgram routes episodes to GetAllEpisodesByShowName and clips to GetAllClipsByShowName but passes only onSuccessCallback, so onExceptionCallback is dropped on the way. The topic branch has the same gap: its outer call takes a success lambda and no error callback. Deeper in, the code that builds the episode and clip feed URLs does forward onExceptionCallback to AlnebexService.Instance.GetEpisodesForShow and GetClipsForShow. But the enclosing call whose lambda wraps that work gets only the lambda. A failure at that outer step probably never reaches the caller. I will thread onExceptionCallback through each of these calls. I will not add try/catch wrappers, because the callees already accept an error callback.

For the test I subclass AEMediaDataProvider and override GetEpisodeFeedUrl and GetClipFeedUrl to point at a path the test feed server does not serve, by replacing "/title/" with "/missing/". A small helper resolves a TaskCompletionSource to true on the error callback and false on success, then waits on it through AppFixture.Wait, so a silent hang is not taken as a pass. The test should cover both an episode ("tp-1202") and a second program ("tp-1191") through GetVideoListForProgram. It should also call GetPagedEpisodesForShow and GetPagedClipsForShow directly with an unserved URL, so the paged paths are checked as well.